The crash test asks whether the restart popup is on screen with its own copy of the TextMeshPro lookup, and the connection test carries another copy. A new menu test needs the same check. Tests should share one way to ask "does the player see this text", so it cannot drift between copies.

Today CrashTests checks for the restart popup with an inline query: it finds every live TextMeshProUGUI and asks whether any has the text "error_restart_title". It needs System.Linq and TMPro just for that one line. ConnectionTests holds a private Shows helper with the same body. The menu popup test I am writing needs to check several texts, both present and absent, so a third copy would be likely.

I'll put Shows on a small static class, OnScreen, and bring it in with a using static directive. Then the call sites read the same as they did with the private helper. A base-class method on PlayerLoopTest would also work, but the check has nothing to do with the player loop. In CrashTests the assertion becomes RunUntil on Shows("error_restart_title") with the same 5 limit, and the Linq and TMPro imports go away. ConnectionTests drops its private copy and uses the shared one. The matching stays exact on each object's text, so the existing tests should still pass as they are.